Decimal amounts written by the ATM commission repository (header and detail rows) come out wrong whenever the process runs under a culture that uses a dot as the decimal separator. Under such a culture, 12.34 is stored as 1234 and 246.8 as 2468. The same problem affects the other repositories that write money values into hand-built INSERT statements. Every amount, percentage and commission should be stored with its real value whatever the server's or thread's regional settings, so that the stored financial figures can be trusted.

Both inserts in this repository build SQL text with a StringBuilder. The header insert formats `Valor`. The detail insert formats nine decimals: the amount, percentage and commission for cash, debit and credit. Each value goes through `ToString()` with the current culture, then `.Replace(".", "")`, then `.Replace(",", ".")`. The idea is to drop any dot and turn the comma into the SQL decimal point. Under a comma-decimal culture, 12,34 becomes 12.34 and everything works. Under a dot-decimal culture such as en-US, `ToString()` gives 12.34, the first replace deletes the dot, and the literal becomes 1234. The value is silently multiplied by a power of ten, and nothing fails at insert time. The fault is the assumption that the current culture is a comma-decimal one.

The cleanest fix is to stop depending on the current culture at all: `ToString(CultureInfo.InvariantCulture)`. It always uses a dot as the decimal point and adds no group separators, which is what the SQL literal needs. That means importing `System.Globalization`. I considered reading `NumberFormatInfo.CurrentInfo` and swapping whatever separators it reports. That keeps the round trip through a culture-specific string and only moves the fragility somewhere else. Moving to parameterized commands would be the deeper improvement. But every repository here hands a finished string to `Connection.ExecuteInsert`, so that is a larger rework than this bug calls for. The invariant formatting fixes the numbers without changing how the statements are run.

On edge cases: a decimal keeps its scale under invariant formatting, so 25.00 stays 25.00, which is harmless in SQL. Negative values get a leading minus sign, which is also a valid literal. Whole numbers like `PercDin = 5m` come out as 5. Nothing can reintroduce a comma, because the invariant culture never emits one for these values. The integer fields (`AtmCaixa_Id`, `Atm_Id`, `IdParceiro`, `TipoTransacao`) and the NULL handling for `AtmSangria_Id` are not part of this problem, and I leave them as they are. The summary comment on the detail insert describes the old comma-to-dot conversion, and the comment above the header's `Valor` line explains the replace chain. Both need rewording to say that decimals are written with a dot whatever the culture.

The same replace chain is copied into other repositories. These include the transaction card value, the recharge value, the banknote value `ValCedula`, and the phone top-up value, which has a comment built around "25,00 becomes 25.00". All of them get the same treatment, each with its own `System.Globalization` import and an updated comment where one exists. Fixing only the commission repository would leave the same error elsewhere. I should still search the whole project for any remaining `Replace(",", ".")` on a decimal before considering this done.

Reading data back is probably not affected, since values come from the database as typed columns and are not parsed from strings. That is worth a quick look wherever a string is converted back to decimal, though.

The test should pin the failing scenario directly. It saves the current culture, sets `CultureInfo.CurrentCulture` to en-US, and inserts a commission header with `Valor = 12.34m` and a detail row with `ValDin = 246.8m`, `PercDin = 5m`, `ValComissaoDin = 12.34m`, all inside a unit of work that commits. It then reads `VALOR` and `VALDIN` back by the new id and asserts they equal 12.34 and 246.8. Those are exactly the values the old code would have turned into 1234 and 2468. A `finally` block has to restore the original culture so other tests are not affected.